Loading the related category or supplier for a product fails with an exception when the product has no CategoryID or SupplierID set, or when no matching row exists. Such products should load normally, with the related source left unset, instead of crashing.

In the deep-load branch for Products, when the requested type is Categories or Suppliers, the code builds a filter string from products.CategoryID or products.SupplierID and takes element [0] of whatever Find returns. The IDs appear to be nullable, since they carry HasValue. If the ID is null, ToString gives an empty string, so the filter becomes " CategoryID = " with nothing after it. That probably fails in the query. If the ID is set but no row matches, indexing [0] on an empty collection throws. Either way, loading a product without a category or supplier, or one pointing at a missing row, breaks the whole load.

My plan is to guard on HasValue, build the filter from .Value, keep the Collection that Find returns, and assign only when Count > 0. I'm not swallowing exceptions, because that would hide real query errors. When nothing matches, CategoriesSource or SuppliersSource just stays as it was. Tests should cover a product with a null CategoryID, one with a null SupplierID, and one with a dangling ID. Each should load with its source unset and no exception. A product with a valid ID should still get the right source.